The iTunes track datasource builds its search URLs with an empty affiliate parameter, so every search request ends in "&at=" with no ID. Searches should carry the configured affiliate ID so that traffic sent to the store is credited to our account.

In the iTunes datasource constructor, BaseSearchURL is built by appending AffiliateId to a literal ending in "&at=". AffiliateId is only assigned a few statements later, next to AffiliateTag. C# concatenation treats the unset null as an empty string, so the stored template ends up with a blank affiliate value. Nothing fails, which is why the problem goes unnoticed. BuildTrackSearchURL probably starts from this template, so every search URL inherits the blank. The simplest fix is to assign AffiliateId before BaseSearchURL is composed.

Turning BaseSearchURL into a computed property, or appending the ID inside BuildTrackSearchURL, would also work. Both would spread the change into the base class and other datasources, and simple reordering is enough here. Other users of AffiliateId, such as AddAffiliateTag, probably read it after construction and so were already correct, though that is worth a look. A test should check that a URL from BuildTrackSearchURL ends with "&at=YOUR_AFFILIATE_ID", for example an artist search.